The paycheck plan test builds the planning page and reloads its plan on the test's own thread. A real app does both on the main thread, which the UI framework expects. The test should create the page and run the reload on the main thread, as the plan card does, so it exercises realistic conditions.

Right now the test calls `new PaycheckPlanningPage()` and `plan.ReloadPaycheckPlanAsync()` directly from the test's thread. The page builds its rows from templates as the plan arrives. Building a page and binding views off the UI thread probably goes against the framework's threading expectations, so the test either misbehaves or covers a path the app never takes. I'll get the main dispatcher with `(IDispatcher)DispatcherProvider.Current` and route both the construction and the reload through `main.DispatchAsync`, awaiting each one. Wrapping only the construction isn't enough, because the reload updates the `FillPlans` collection the views bind to.

The polling loop that follows stays on the test thread. It waits up to 5000 ms in 50 ms steps for an `IncomeFillPlanViewModel` to appear. That is fine, because it only reads state and yields between checks, which lets the main thread finish the plan model's first load. Reading `page.BindingContext` afterwards is probably harmless off the main thread. The test should still confirm that income rows show up once the first load ends.